The time charter sheet's view model can't take part in the focus and editing behaviour that the charter party tables need. The views can't tell which port is focused or being edited. They can't learn when that changes, and they can't tell whether the sheet may be edited. The voyage estimation view model is gaining similar focus tracking, and the time charter sheet should offer the same so both sheets behave alike.

Right now TimeCharterVM is a plain class. It holds a TimeCharterSheet in Estimation and a SheetBunkerVM in Bunker, and it raises no change notifications. The charter party tables probably bind to it in the same way the cargo table binds to the voyage view model, which already implements INotifyPropertyChanged and is gaining a FocusedPortSyncId. I'll make TimeCharterVM implement INotifyPropertyChanged with a protected OnPropertyChanged helper. I'll add FocusedPortSyncId, which skips the notification when the value is unchanged, matching the voyage version. I'll also add FocusedPort, holding the port under edit or null when none is. It stays an object, like EditedRoutingPoint in the voyage view model, so it doesn't pin a port type. It always raises the notification, so setting the same instance again still refreshes bindings. I'll add a read-only Sheet that returns Estimation, so bindings written against a sheet name work without renaming Estimation. IsEditable is a plain auto-property.

Edge cases: setting FocusedPortSyncId to the same string, including null to null, must raise nothing. FocusedPort set to null must notify. Tests should pin those cases, and check that Sheet always reflects whatever Estimation is set to. The XAML bindings still need a look, because IsEditable and a reassigned Estimation don't notify, and Sheet won't notify when Estimation is replaced.